Two pirate lookups send players to the wrong place. When the server's wanted list has two slots asking for the same pirate, the finder should give them the two nearest camps holding it, but today the second slot lands past a matching camp or gets none. Separately, a material tip's "go to pirate" button, when no camp has the material's pirate, moves the player to a nearby free camp that does not actually hold that pirate, so there is nothing to fight for the material. Both should lead to a camp with the right pirate.

In FindPirateTarget each slot walks _Camps and takes the nearest camp whose pirate matches its FindPirateLevel and num. It skips camps on cooldown and camps already given to another slot, and on top of that it skips slot.count matching camps. The taken-camp check already keeps two slots that want the same pirate from sharing a camp, so the extra skip pushes a slot past camps it should take. I will drop the skip counter and let the taken-camp check alone separate the slots. Then the two slots wanting pirate 1 get the camps at 106 and 110 in that order, and I will update the doc comment to say this. GetRandomPriate has a different gap. When no camp has the requested pirate, it picks one of the three nearest free camps at random and returns it, but it never records the pirate there. I will have it call SavePirateInfo with the requested level and num before returning, so the camp holds that pirate for today. A null return when no camp is free stays as it is.

The AirTipsUI comment in GoToPirateDetail describes the ids wrongly. They are PirateData ids in blocks of 21 levels, so id 43 gives level 1 and variant 2. I will correct the comment to say so. The test harness also needs the AirTipsUI prefab's GoToPirateBtn wired to ClickGoToPirate, otherwise a click in a test does nothing.

I want two tests. The first sets base level 8 with wanted entries 1 and 2 both pointing at pirate 1, opens the finder and checks that the slots show the distances to 106 and 110. The second saves level-2 pirates on the camps at 103, 106 and 110, so that no camp has material 50001's pirate (level 1, variant 0), then clicks GoToPirateBtn. It asserts that the player's current unit is a camp holding level 1 with variant 0.